The RTAV service still refers to the old name for the "default microphone" option. The contracts now call it something else, so the service no longer builds against them. Choosing the default microphone placeholder should keep working exactly as before.

The service uses the microphone option in two places. A switch maps `RtavMicrophoneOption.All` to `AllMicrophoneDevice` and `DefaultDevice` to `DefaultMicrophoneDevice`, and returns null for anything else. The constructor builds the default placeholder `RtavDeviceInfo` with `DefaultDevice`. The contract enum has been renamed alongside other contract renames, such as the certificate verify modes and features. The default member is now `Default`, and the `RtavDeviceInfo` model gives SDK-reported devices `Preferred`. So both references have to use `Default`. Keeping an alias in the enum would leave two names for one choice, so I am not doing that. I am also adding the `System.Collections.Generic` import, matching the neighbouring files. Whether this file actually needs it still deserves a look.

Nothing else should change. The switch keeps returning null for `Preferred`, and the placeholders still have a null Id and are created once. A test should check three things: `Default` yields the same `DefaultMicrophoneDevice` instance on repeated calls, `All` yields the all-devices placeholder, and `Preferred` yields null from that path.